The login role-list test taps the left scroll button on the first page even though that button is hidden there. It then checks that the page did not move. A hidden button should not be tappable at all, and the test should say so directly rather than infer it from page position.

The test currently waits until only the right scroll button is active on the first page. It then still calls game.Tap on m_leftScrollBtn, runs two frames, and asserts that the drag panel's localPosition.x is 0. That passes only because the panel happened not to scroll, so it tests the scroll handler's behaviour rather than the button's visibility. Probably the harness's Tap now refuses inactive targets and reports that by returning false, since the same pattern is being replaced in the battle stage map and activity tests.

I'll replace the tap, the frames and the position check with Assert.False on the tap's return value. No frames are needed because nothing should happen. The rest stays as is: the right tap, the wait for the left button to show and the right one to hide, and the -225 position check. Together these pin down that the first page refuses a left scroll and that the last page is reached.